Several fields and locals in the board controller and related gameplay and UI classes have one- or two-letter or meaningless names. Examples are the pending suggestion tween, the portal copy, and the column markers used when preparing drops. They make the code hard to follow. Worse, the drop-preparation step keeps a fixed table of 9 column slots, so any board wider than 9 columns crashes there. I want names that say what each thing is, and the drop preparation to work for any board width. Visible behaviour on existing levels should stay exactly the same.

Today, when `TileController` prepares drops, it scans `RangeY` and `RangeX`. For each column it marks the first cell it adds to `listdropprepare`, which is a cell whose neighbour at `j - 1` is missing or invisible. On level 46 the marking is ignored, so every such cell is seeded. The marker array, `isingird`, is allocated with 9 entries and indexed by `i`. The existing comment already admits that columns beyond 8 would throw. That is the real defect: the size is a guessed constant, not the board's width.

I'll size the array from `GameplayController.Width`, which is probably the board's column count, so the table has one slot per column. I could instead use `RangeX[1] + 1`. That ties the size to the scan range, though, and the range is a per-call window, while the column index is absolute. The board width is the natural bound. I still need to confirm that `RangeX` never reaches `Width` or beyond, because the lookup would still fail for out-of-board columns. The level-46 override and the check on the cell below stay untouched.

The rest of the work is renaming, with no change in logic. The delayed suggestion tween `s` becomes a name that says what it holds. `StartSuggesttion` and `CancelSuggesttion` keep storing and cancelling it by id as before. In `PortalTile`, `tttt` is the copy spawned at `portalOut`, either a normal piece (for `colorId < 10` or specials with effect from ROW upward) or a high-id piece. It gets `SetInfo(pro.color)` and goes to `PortalMoving`, and I'll name it for that. In the same spirit I'll rename the two tweens in `PrimaryProperty`, the drop bounce and the highlight pulse, and the "/" separator in `UIManager`. I'll leave the method names with their misspellings alone, since other scripts or serialized callbacks probably refer to them and that needs a separate look.

For tests, the key case is a board wider than 9 columns. Drop preparation must not throw, it must still seed only the lowest cell above a gap per column, and on level 46 it must seed every such cell. For the renames, suggestions should start after the same delay and cancel cleanly. Highlighting should still pulse and reset scale to one. Portal copies should still carry the source colour, and the episode text should still read like "12/197".